In GeomorphicCycle, the field that holds each newly instantiated track segment is called gameObj. It is a Transform, not a GameObject, and the name says nothing about what it holds. That misleads anyone reading the track-building code. Rename it so it says what it is. Behaviour must not change. This is part of a wider naming cleanup across the scripts.

In TriggerEnter, the code lays out each cycle1 entry once, in order. After that it picks random cycle2 entries, and each of those overlaps the previous one by one unit because its length minus one is added to currentLength. Both branches store the result of Instantiate(...) as Transform in the private field gameObj. They then parent it to this transform, place it at (0,0,currentLength) and reset its scale to one. The field holds a Transform, yet its name suggests a GameObject. What it really holds is a track segment, so I'll rename it to segment.

The field is private, so nothing outside this class can refer to it, and I only need to update the uses in these two branches. Keeping it as a field rather than making it a local follows the rename-only scope. It is probably only used inside TriggerEnter, though I should check the rest of the class first. The length bookkeeping, the random index choice, and the position and scale assignments stay exactly as they are. No test should need changing. A useful check is that segments still land at the same cumulative z positions, including the one-unit overlap for cycle2.